The month-report listing, which calls the stored procedure monthreport.ShowAllMadeReport, always sends pamIsShowAll as 0. This happens whatever the caller wants. As a result, callers cannot ask for the full set of made reports. The procedure should honour the caller's show-all choice so both views work.

Right now the method fills workArgs with the current page, page size and OnlyStateNum, then hard-codes pamIsShowAll to 0. It passes everything to RunProcedureWithReturn against monthreport.ShowAllMadeReport and parses pamTotalNum into TotalNum. Because of the constant, the procedure's show-all branch can never be reached from this path. The fix is to pass the existing IsShowAll value instead of 0, the same way OnlyStateNum is already forwarded. I prefer this to adding a second method or an overload because the parameter already exists on the procedure and the class.

I still need to check IsShowAll's type and default. The procedure probably expects the same numeric 0/1 convention as pamIsStateNum. If the default is not 0, existing callers could change behaviour, so I'll check where IsShowAll is set. TotalNum is still parsed with long.Parse and will throw on a null or non-numeric total. A test should confirm that IsShowAll = 0 keeps the current result set and that IsShowAll = 1 returns the broader set with a matching TotalNum.